When the source folder is a network share (a UNC path beginning with two backslashes), the step that checks whether the source is on a removable drive fails. For network paths, that check should be skipped and the rest of the flow should carry on normally.

Right now, after LBX_Folders.SelectedItems is cleared, the code builds a DriveInfo from Directory.GetDirectoryRoot(strFolderPath). It then offers to clear the source only when DriveType is Removable, with No as the default button. For a UNC path the root comes back as the server-and-share form rather than a drive letter. The DriveInfo constructor probably throws for that kind of name, so the whole operation breaks on network sources. A share can never be a removable drive anyway, so the prompt doesn't apply to it.

The smallest fix is to check for a leading double backslash. In that case diDrive stays null, and the Removable test also checks for null. I prefer this to wrapping the constructor in a try/catch, because it states the intent directly and doesn't hide other failures. Mapped network drives still go through DriveInfo unchanged and report Network, so they never get the prompt. Tests should cover a UNC source (no exception, no prompt) and a removable-drive source (prompt still shown).